The DataUpdate keyboard models currently take the Yap digi-file enum values directly, so the API model layer depends on device-file enum types. The keyboard preset key converter should produce the model's own key-mode and key-code enums, so the public models no longer expose YapDigiFiles types.

Right now the converter assigns source.PresetKeyMode and source.PresetKeyCode straight onto the DataUpdate keyboard key model. That works only while the model's properties use the same enum types as the digi file. The model is being given its own enums, DataUpdateKeyboard2KeyMode and DataUpdateKeyboard2KeyCode, so a direct assignment will no longer compile. Sibling converters in both directions, covering preset keys, layouts, button templates, languages, tax and images, need the same treatment.

I'd rather not write a switch in every converter. A single generic mapper, EnumUtils.Map<T>, keeps each conversion to one line and keeps all of them consistent. It probably matches enum members by name or by value, so I need to confirm how it treats a value that has no counterpart. Either it throws or it falls back to a default, and I'd want to know which before relying on it. A test should round-trip every member of each enum pair, from file to model and back to file, so the two enum definitions can't drift apart without the test catching it.